Shapes drawn into .xlsx files come out differently from the same drawing in .xls. Dashed lines get the wrong dash pattern. Filled shapes can carry a no-fill marker next to their colour, so they may show up empty. Text boxes get the wrong vertical text direction. The three properties should match what .xls draws, and the drawing test should check each of them.

Right now `Paint(XSSFShape, CT_ShapeProperties, DrawValue)` looks up `Dash[d.lineStyle & 0xF]` and hands the result to the general `Paint` overload. The values in that table don't line up with DrawingML's preset dash numbering, so a style that .xls draws as a plain dash comes out as some other pattern. I'll pass 0 for dash to the shared overload. Then I'll set `sp.ln.prstDash` myself as an `ST_PresetLineDashVal`, taken from a table whose entries are DrawingML values in enum order. That keeps the mapping in one place that is easy to read.

Fill has a similar problem. NPOI's `IsNoFill` setter adds `noFill` even when it is given false. So I'll clear `noFill` when there is a fill colour, and clear `solidFill` when the shape should be unfilled. Text direction has the same kind of issue: the current `TextDirection` cast is one off. I'll write `bodyPr.vert` directly with a mapping from `textVertical` values 0–4 that follows .xls, and set `vertSpecified` so it is actually written.

The test should pin down three things. First, a line with `LineStyle` 0x14 should produce `prstDash` "dash". The high nibble is 1, so the compound-line branch, which needs more than 1, stays out of it. Second, the filled rectangle should have a null `noFill`. Third, the default text box should read `vert` "horz".